The punnet box tag tests repeat themselves. One stand-alone test checks the eight-character label round trip, while a parameterised test already checks the other layouts. I want every layout covered in one place, so the suite stays small and adding a layout means adding one data row.

Today PunnetBoxTag_label_round_trips builds a label from PunnetBoxTag(5, 12, 100, 1234) with MakePunnetBoxTag. It parses it back with ParseLabel, then asserts the label is 8 characters long and compares type, qty, sequence and employee id. The theory PunnetBoxTag_each_layout_parses_back takes the same fields plus an expected length. Its rows cover the 10, 9 and 7 layouts, including the case where the employee is null. Its body probably does the same make, parse and compare steps, so the separate Fact only adds a case that the theory already fits.

I delete the Fact and add the row (5, 12, 100, 1234, 8) to the theory. That keeps the expected length of 8 and the same values. I leave the existing rows alone, especially the two-digit type row, which checks that a short sequence is not read as the 9 layout. The test should still pin down that each layout has its exact length and parses back to the same fields. Before the Fact goes, the theory body still needs a look to confirm it asserts both of these.